On Mono, adding a ticket in the ticket record fails. Typing a new ticket into the grid's line for new rows throws, so tickets can only be changed, not added. Users should be able to type a new ticket into an empty last row as usual. After each ticket there should again be an empty row ready for the next one. Saving must keep only real tickets, numbered without gaps, and the grid should still offer an empty row afterwards. The ticket report must never list that empty row. This matters because recording new bets is the main job of this screen.

Today `Navaz` binds `DataGridView1` straight to `dataTiketu`, and new tickets go through the grid's own new-row line. `ToolStripUlozit_Click` works around that line. If the current row `IsNewRow`, it cancels the pending edit instead of ending it. Then it unbinds, calls `AcceptChanges` and renumbers IDs from 1 in ID order. Along the way it deletes any row with an empty `Událost` and zero `Vklad`, which the comment blames on Mono's grid starting rows on a click. The real problem is worse than stray rows: on Mono, typing a ticket into that new-row line throws, so the line itself is unusable.

Rather than catch the exception or add a separate "new ticket" button, I want the table to hold a real empty ticket at its end. I'll keep it in a field, `prazdny`. The user types into an ordinary bound row, which Mono handles like any other edit. In `CellEndEdit`, if the edited row's `DataRowView.Row` is that empty ticket, I add a fresh one. The grid's own add-row line probably has to be turned off in the designer, and that still needs a look. `Navaz` adds the empty ticket only when there is none yet or the old one is `Detached`. A reopened control keeps its row, and one dropped by the save gets replaced.

Saving becomes simpler. The `IsNewRow` branch goes away and `EndCurrentEdit` always runs. The existing rule that deletes rows with no event and no stake already removes the empty ticket and any others left behind. An edit that ends on the empty row without typing anything still spawns another empty row, but the save drops those too. The renumbering already closes the ID gaps they leave, so only the comments need updating. Other readers of `dataTiketu` will now see a blank row. The report needs its own `DataView` filtered on a non-empty `Událost` or non-zero `Vklad`, and other consumers probably deserve a check.

Tests should drive the grid the way a user does. The helper should set the current cell to the last row's `Událost`, begin the edit, type, end the edit, and then fill the rest on that row. After saving, the grid should show the three tickets followed by exactly one empty row, and reloading should return them intact. The report test should add an empty row to the table and still expect only the two real tickets.